After the optimiser or the simulation picks a network, nothing checks whether that network keeps its promises. Customers can end up farther from their DC than the service radius, and a DC can be asked to ship more of a product than its capacity for that product, with no warning. The service-level search also needs the count of customers outside the radius. I want both kinds of violation counted for every solution, optimised or simulated. When any DC is over capacity, the form should show the highest capacity use in percent, so users know the network is not feasible.

Right now OptimumSolution builds a network with greedy adds and then swaps. It stores the total in mCurrentSolutionCost and the parts in CurrentWhsFixedCost, CurrentWhsVarCost and CurrentTransCost, and then lists the network when DisplayOn is set. The simulation path does the same with mNetResult and always calls ShowNetwork("Sim"). Neither path checks the chosen network against the service radius or the DC capacities. So intViolations and capacityViolation are never set from the actual result, and the service-level search, which reads intViolations(1), has nothing real to go on.

I'll write one private helper that takes a NetworkResult and is called from both paths after the cost parts are stored. It avoids two copies of the same counting logic. For service, it counts customers whose r.Dist(c) is greater than mSrvRadius, but only when mSrvRadius > 0, so a zero radius means no service limit. For capacity, it looks at each DC in r.Open and each product k from 1 to 5. The DC's capacity is mNetCandidates(d).Quantity(k), and a capacity of zero or less is skipped because it means no limit. The load is the sum of the quantity for product k over customers where r.ServedBy(c) = d. A DC counts once in intViolations(0) even if several products go over, and capacityViolation is intViolations(0) > 0. The helper returns the highest load as a percentage of capacity across all capped DC/product pairs, so the caller can show it.

I considered putting the capacity limit into the search itself. That would change which networks the search picks and would be a much bigger change. Reporting violations after the search leaves the cost results exactly as they are. The load loop goes over all customers for each DC and product, which is fine for the network sizes here.

Edge cases: an empty Open list leaves intViolations(0) at zero and returns 0. Load equal to capacity is not a violation, since the test is strictly greater. The label is written only when there is a violation, so a clean run leaves lblOptDCViolation or lblSimDCViolation with its old text. Whether those labels need resetting elsewhere still needs a look, as does whether intViolations is sized to at least 2 and capacityViolation is declared on the class. I'm using the non-short-circuit `And` in the radius check; that is harmless because both sides are cheap.

Tests should check these cases. A customer just beyond mSrvRadius counts, and one exactly on it does not. With mSrvRadius = 0 the service count is zero. A DC over capacity on two products counts once. Zero-capacity products are ignored. The returned percentage matches load/capacity × 100 for the worst pair.